The helper in WWWMana that extracts the value part of a "key=value" line after splitting on '=' is named GetEqualStr123. The name is unclear: it doesn't say what it returns, and the trailing digits suggest a throwaway. Anyone reading the parsing code has to open the helper to learn that it yields the value for a key. Please give it a name that says it returns the value string, so the dictionary-building code reads plainly. Parsing behaviour must stay exactly the same.

The download handler splits the text into entries and splits each entry on '='. It stores the result under result[0] and, depending on bomIssue, also under BomFunc(result[0]). bomIssue 0 writes only the plain key. Value 1 also writes the BOM-adjusted key, but only for the first entry. The remaining case writes both keys for every entry. The single-line branch follows the same pattern. Each of those stores calls GetEqualStr123(result), which starts from a[1] and does extra work when a.Length is 3 or more, probably putting back values that contain '=' themselves. That helper name is the whole problem. It hides the intent at every call site.

I'll rename it GetValueStr, which says what it returns without describing how. I'm keeping the signature and body as they are, since the goal is clarity, not a change in behaviour. Reworking the parsing, for example splitting with a count limit, would change semantics, and that is out of scope. The rename covers every call site: the loop for bomIssue 0, the first-entry special case for 1, the both-keys loop for the other case, and both single-line branches. The method is private to WWWMana, so it probably has no outside callers, but I'll search the project to be sure nothing else refers to GetEqualStr123.

Since behaviour is unchanged, a test only needs to confirm parsing still gives the same dictionary. Check a plain "k=v" pair, a value that contains extra '=' characters, and the BOM-adjusted keys in each bomIssue mode.